The "missing value" sentinel is written out as the bare literal -9.99e27 in many places across the framework, and the spellings vary. That makes the convention hard to find and easy to get wrong. Every use should refer to the one shared definition so the meaning is clear and consistent.

In this reset routine, m_shotData is invalidated and the set counters are zeroed. Then the six averaged and error fields (m_dAveragedHA, m_dAveragedVA, m_dAveragedSD, m_dErrorHA, m_dErrorVA, m_dErrorSD) are each set to -9.99e27 to mark them as "no value yet". The same number turns up elsewhere as -9.99e+27 and -9.99E27: in shot data resets, code symbol defaults, grade and elevation lookups, attribute readers and workflow parameter defaults. Nothing ties these copies together. A reader has to recognise the magic number, and a typo would quietly create a different sentinel.

The Notelib library already provides NLConstants.MISSING_VALUE, so I will point every site at that constant instead of adding a local one. Probably it holds the same -9.99e27, which keeps any existing equality checks against the sentinel working, but I need to confirm that before relying on it. I also need to search the rest of the project for comparisons that still use the literal, and check that each project references Notelib. A test should assert that after a reset all six fields equal the shared constant.